The level-and-mode tests have no coverage for arena play, where a player who falls far behind the camera is killed and the last player standing wins the round. The test fixture also can't support such a round yet. Player prefabs have no off-screen cursor. Photon is not in offline mode. The game manager has no play list or level count for the transition to move on to. I want a test that drives a two-player arena round from spawn to result. It should show that the stranded player dies and is marked not alive, and that no transition starts too early. The survivor should then get the win and a point.

The fixture loads scenes through Engine, builds a game manager, and makes a player prefab with death particles. It never sets up the things an arena round touches once a player is off screen. The MovementController holds an outOfScreenCursor, and in a level where a player can drift far past the view, the controller probably spawns or shows that cursor. With no prefab there, the round would probably throw before the kill logic runs. So I'll give the player prefab a small cursor object. It carries a SpriteRenderer, a ColoredObject, and a LookAtPlayer whose hueFace and valFace point to a registered "Face" object. That face has a MeshRenderer, SkeletonAnimation and AnimationSetter, enough for whatever the cursor does on Start.

The round end also goes through networking and level flow. I'll set PhotonNetwork.offlineMode right after the scene load in setup, so any Photon calls made when a player dies or a round ends stay local. LevelTransition has to know what comes next, so I'll give gm a playList of 3, the level's scene, and 20, with levelCount 2. That makes the scene under test a real entry in a short run rather than an empty list, which could index out of range.

A countdown would make the test slow and fragile about timing. So I'll add a helper that builds a StartingGrid with startingTimer 0. Per the comment I'm writing, the round starts at once and the GO clears after a second. The helper also gives the grid an adventureScorecard, a hidden SpriteRenderer, because the grid probably refers to it. Another test could mock the level manager directly, but running the real StartingGrid checks the real start path.

The test builds level 16 with two spawnpoints at -3 and 3 and the quick grid, with lastStandingWins set on the level manager. It takes one step, then finds exactly two MovementControllers. It moves one of them to x = -40, far outside an orthographic camera of size 13. After two steps that player should be destroyed (compared with null via Unity's overloaded equality). gm.playersAlive should be false for its playerNum, and LevelTransition.instance should still be null, so the win is not declared the instant the loser dies. After 60 more steps the transition should exist and name the survivor's playerNum, and gm.getScore for that player should be 1. Engine.Exceptions must stay empty throughout.

One subtle point is reading playerNum from a destroyed component. The fake engine probably still lets the field be read, but that needs a check. The 2 and 60 step counts are guesses at the kill delay and the win delay, and may need tuning against how the level manager schedules them.